The startup object that holds the accumulated score is named "ScoreAcumulado". It should be "AcumulacionScore", so that code locating it by name finds the ScoreAcumuladoScript component. Tests that build the start scene should create it under the same name, so they match the real startup.

At startup, Program creates a GameObject named "ScoreAcumulado" and adds a ScoreAcumuladoScript to it. That object is being renamed to "AcumulacionScore", probably because something looks it up by that name. The startup test gains a check that GameObject.Find("AcumulacionScore") returns an object carrying a ScoreAcumuladoScript. In this test file, two Host.Build setups still create the score holder as "ScoreAcumulado". Any lookup by the new name would fail there, so these tests would no longer mirror the real scene.

The class name ScoreAcumuladoScript stays as it is. Only the object name changes, which keeps the rename to one string per spot. Both setups here need it: the one wiring BotonSoundMenu and the one where the score is kept next to BotonBorrar and FundidoNegro. Other files that change alongside this one switch to the new string too. Tests should pin down that exactly one ScoreAcumuladoScript exists and that it is reachable under "AcumulacionScore".